The smell-bar rule is tested in two places, and neither test covers all of it. The level test checks that part of the trail's smell is refunded and that the amounts freeze at Play. A separate HUD test checks that a ratio of 1 confirms the whole trail again. Several nearby tests also depend on which tutorial class runs, on plug-in switches, or on internal tables rather than on what the player sees. I want a single level test that covers refund, re-confirmation and freeze. That way the rule is pinned in one place, and the suite stops breaking when internals move.

Right now `SmellAccountingRefundsAnUndoneTailAndFreezesAtPlay` draws from Cheese to Mouse. It asserts a total of 75 and then sets `ConsumedSmellActualRatio` to 0.5. It expects Actual 67, Selected 71 and 5 points, and after Play it expects both amounts at 71. It never shows that the refund can be undone. That half of the rule lives in the HUD file's `UndoRatioKeepsTheTrailFromTheCheeseOutward`, which also returns to 9 points at ratio 1. Beside it sits `EachTutorialKindRunsItsOwnTutorial`, which asserts the concrete tutorial type behind `Level.TutorialDirector`. That test is tied to class names, not to behaviour.

I plan to extend the level test rather than keep both. After the 0.5 checks I set the ratio to 1, wait, and expect 9 points again, so the trail is fully confirmed. Next I return the ratio to 0.5 and wait before Play, and only then play. If I played straight after ratio 1, the freeze assertion would not show that Play settles on the Selected amount. The 71/71 expectation only makes sense when a refund is still pending, so the 0.5 ratio has to be back in force first. I drop the explicit total-of-75 check, since the rule under test is about Actual versus Selected.

With that in place, the HUD test and the HUD tutorial-table test can go. So can the tutorial-type theory here. The boot test that reads the level table through the data manager and the plug-in switch test in the service tests go as well, because they assert internals and not what the player can see. In the rate-prompt test I plan to swap the PlayerPrefs key checks for the exact Flurry `prompt_button` value, which the player-facing log shows directly.

The merged test should pin three things. Ratio 0.5 gives 67/71 with 5 points. Ratio 1 gives 9 points. After going back to 0.5, Play freezes both amounts at 71. The waits of 0.1 stay between each ratio change and the next assertion, because the path manager probably applies the ratio on its update.